The push-button settings screen misbehaves in three ways. When a query answer is missing, abnormal or out of range, the fallback values are not taken from the backup copy that the write routine later compares against, so fields can show wrong values and DapcValue is left unrestored after a failed query. The tab pages are not rebuilt when a device has a different number of push buttons, so the tab count goes stale. Writing loops over a fixed count rather than the device's real button count. Each device should show and write exactly its own buttons, with correct fallback values.

The read routine queries each push button through several BRANELIX parameter blocks (the query base plus uVi for parameters 40, 48, 56 and 64), and each answer carries three bytes. Every byte is checked against a bound, for example TargetAddress at most 16, SceneNumber at most 15, DapcValue at most 100 and FollowUpTimeSecond at most 59. When a byte fails its check, or the whole answer is null or not Answer_Received_Normal, the field falls back to a backed-up value. Right now that fallback reads DaliInfo.DevInfoBackUp[AddrIdx].BranelixPbInfo. The write routine, however, compares DevInfoBackUp[addrIdx].CdInfo.BranelixPbInfo against DevInfoWriteBackUp[addrIdx].CdInfo.BranelixPbInfo. So the backup being restored is not the one the rest of the code maintains. That is the root cause of wrong values after a bad answer, and it probably also produces spurious or missing write traffic.

The fix is to read every fallback from DevInfoBackUp[AddrIdx].CdInfo.BranelixPbInfo, both for the per-button PB[uVi] fields and for the device-level PowerLedActive. I am not removing the other member. Other code may still use it, and that needs a look before anyone deletes it. While checking the failure branches, I see that the parameter-40 branch restores PowerOn and SceneNumber but not DapcValue. DapcValue would then keep whatever it held before, so I restore it from the backup alongside the other two. The stray double semicolon after FollowUpActive does no harm, and I leave it alone.

In AddTabPage, the pages are rebuilt only when _lan differs from the current language setting. If the user switches to a device with a different number of push buttons, the old tab set stays, and addingPageNum is ignored completely. I considered adding or removing individual tabs to match. But the rebuild path already clears tabControl_Pb and recreates everything, so the simplest correct condition is to also rebuild when tabControl_Pb.Items.Count differs from addingPageNum. This still reuses the pages when neither the language nor the count has changed, which keeps the bindings stable for the common case. I will update the comment so it no longer says that addingPageNum is irrelevant.

The write routine loops i from 0 to TotalPBNum. It should cover only the buttons the device really has, so I bound it by DaliInfo.DevInfoBackUp[addrIdx].CdInfo.PB.InstantNum. That is the device's instance count, and it probably matches what the read loop and the tab count use. I need to confirm that the read loop's own bound is consistent with this. I also need to confirm that InstantNum never exceeds the length of the PB array, otherwise indexing would go out of range. If InstantNum is zero, nothing is written, which seems right for a device with no buttons.

The edge cases are answers where only some of the three bytes are out of range. In that case the valid bytes must be taken and only the bad one falls back. A null Answer must restore every field of that block, DapcValue included. PowerLedActive must fall back correctly on a bad answer to its parameter-40 query. The tab check also has to handle the first call, when there are zero items, which the count comparison covers naturally.

Tests should cover five things. First, a mocked abnormal answer for each block restores all of that block's fields from CdInfo.BranelixPbInfo, with DapcValue checked explicitly. Second, an out-of-range byte keeps only that field's backed-up value. Third, calling AddTabPage twice in the same language with different counts produces the second count of tabs. Fourth, a repeat call with the same count leaves the same tab items in place. Fifth, with writeAll set, writing sends blocks for exactly InstantNum buttons.